The strategy editor creates blocks by name, but the voting block has no public way to be built from scratch with its default settings, so it cannot be added that way. The deserialization constructor also relies on a parameterless constructor. Both should work, and a fresh voting block should start with the same defaults as one loaded from empty settings.

Today CBlockVoting has only the protected serialization constructor. It calls MyClass.New(), so it needs a parameterless constructor that is public, because the editor builds blocks by name. I will give that constructor real defaults rather than leaving it empty. It sets IgnoreReinforcedSignals to False and calls ApplySettings with a fresh CIni. That way a new block goes through the same settings path as a loaded one, and no defaults are duplicated by hand. The deserialization path calls it first and then applies the stored CIni, so the stored values still win. The other blocks get empty public constructors for the same editor use.

In the vote loop, the TrackSignals call currently fills anTrackDataRec. I will pass Nothing for that last argument instead. Before doing so, I need to check that nothing later in the routine reads anTrackDataRec. Other callers of TrackSignals, VotedSignals and GetOptimizationIntervals need their omitted arguments written out explicitly as Nothing. A test should build CBlockVoting with the new constructor and check that its settings match a block loaded from an empty CIni. It should also check that a serialized round trip keeps the saved settings.